The event service's Create, Edit, Delete and SetFieldsEvent methods name their parameters and locals in PascalCase: a parameter called Event of type Event, plus EventId and EventRow. So `Event.ID` or `Event.Name` reads like a static member access on the type, and the names clash with C# convention. The sibling services for lines, areas and responsible processes have the same habit, and some carry leftover names like causeId. These names should follow camelCase and say what they hold, with no change in behaviour, so the services are easier to read and review.

Today the event service's Create and Edit take a parameter literally named Event, of type Event. Create assigns `Event.ID = Guid.NewGuid()` and then checks `GetByName(Event.Name)` and `GetById(Event.ID.Value)`. Edit checks `GetByNameAndDifferenceId(Event.Name, Event.ID.Value)`. Delete takes a Guid called EventId and declares a local `Event Event`. The private SetFieldsEvent has the signature `(DataRow EventRow, Event Event)`. This compiles because C# resolves a name that matches both a type and a variable in its favour. But every line that touches the parameter reads like static access on the Event class, and that is the confusion I want to remove.

The fix is purely a rename. The obvious target would be `event`, but that is a C# keyword. It would have to be written `@event` everywhere, which is noisier than the problem I'm fixing. So I'll use `evnt` for the entity, `eventId` for the Guid and `eventRow` for the DataRow in SetFieldsEvent. That clears the type-name shadowing and stays readable. I won't rename the type itself or change any signatures beyond parameter names.

Behaviour must stay identical. Create still generates the ID before both duplicate checks and throws ExistingEntityByIdException on a name clash. It then adds the row through SetFieldsEvent and calls CheckIn. Edit still excludes the event's own ID from the name check. Delete still soft-deletes by setting Delete to true and rewriting the row through EventMapper.ToRow. For an unknown or already deleted ID, Delete still throws ItemNotFoundException with MessageException.NotFound. The message arguments "origem" and "evento" look odd for an event service, but changing user-visible text isn't part of a naming cleanup, so I'll leave them exactly as they are.

The other services follow the same pattern, so I'll treat them together. LineService's Create and Edit take `Line Line`, and its Delete takes `causeId` and keeps a local `Line`. Those become `line` and `lineId`. AreaService's Create and Edit take `Area Area` and its Delete takes `causeId`, so those become `area` and `areaId`. In the responsible-process service, Create uses `responsibleMaintenance` and the search helper uses a list called `materials`. Those become `responsibleProcess` and `responsibleProcesses`. The leftover names probably come from copying one service to make another, and they mislead about what the value is. There are likely more services in the same folder with this pattern that I should sweep while I'm here.

The one real risk in renaming parameters is callers that pass them by name, like `Create(Event: x)` or `Delete(causeId: id)`, or code that reads names through reflection or binding. I expect there are none, but I still need to search the solution for named-argument uses of these methods before I'm done. Positional callers are unaffected.

I'm not adding new tests, since nothing observable changes, but the existing ones should still pass and pin the contract. Create must reject a name already held by an active event. Edit must allow saving an event under its own name and reject another active event's name. Delete must leave the row in place with Delete set, and must throw ItemNotFoundException for an unknown ID. If the suite lacks a Delete-of-unknown-ID case for events, that's worth adding, because it guards the one line where I touch both a local and a parameter at once.